The broadcasting Add workers for each element type, byte included, define no arithmetic of their own; their doc comments say the behaviour comes from the base. Each worker should state its own element-wise addition, so wrapping for the plain workers and clamping for the saturating ones are explicit per type.

Today the byte Add worker is only a closed generic subclass of BroadcastingBinaryBase with a shared static Instance and no members of its own, and its summary says the behaviour comes from the base. Probably the base is moving to an abstract per-element Operation hook that every worker must fill in, so I override Operation in this worker and drop the "comes from the base" wording from its summary. The same applies to the sibling Add workers for the other element types and the saturating variants.

For byte, C# promotes a + b to int, so I cast back with (byte)(a + b). Out-of-range sums then wrap, assuming the project builds without checked arithmetic, which I still need to confirm. Clamping belongs to ByteSat, which saturates through Int128. A test should pin 200 + 100 to 44 here, to 255 in ByteSat, and cover broadcasting a scalar against a matrix.